The cargo code passes a bare `0` to `GetDestroyed` wherever a crate is removed silently: when it is attached to a player who goes away, and when another client reports the crate destroyed. Nothing says what that zero means, so it reads like a count or an index. The code also has a redundant cast in the back-team choice and some one-letter loop and lambda variable names. I'd like these spots to read clearly, with every silent destroy saying so by name. Behaviour must stay exactly as it is, because the other clients have to keep matching.

In several places in the cargo system, a crate is destroyed by calling `GetDestroyed(0)`. One is the handler for a crate attached to a player handle, which then sends `SendCargoDestroyed` so the other clients do the same. Another removes the crate attached to a given handle when the notice comes in from elsewhere. A third removes a crate from `behaviours` by `cargoId` and then destroys it. The comment in the first spot says only that zero is passed, not why. The intent is plainly "destroy without any visual effect", but the literal hides that. The argument should name that meaning.

`CargoBehaviour` probably already exposes a named value for this, `DESTROYED_NO_EFFECT`, since no other file needs to change. I'll use it at all three call sites rather than add a local constant here. A second copy could drift from the one the behaviour actually checks. Before switching, I still need to confirm that the constant's value is the same zero. Otherwise the silent-removal path would start playing effects, and that is exactly the kind of change the other clients would see. I'll reword the first comment to say "no effect" instead of describing the literal.

While I'm in this file I'll tidy a few small things that cost readers time. In the back-team choice, the whole conditional is wrapped in a cast to `EnhancedNationTeam`. Both branches already have that type, so the cast does nothing. I'll drop it and keep the `(int)` comparison between `randomTeam` and `TeamA` as is, so the chosen team is the same. In `CheckForClosestWaitingCargo2D`, the lambda parameter `b` becomes `beh`. The filter stays the same: same team, `CARGO_DEPLOYED` state, and XZ distance strictly less than `distance`. In the report handler, the loop variables `pu` and `d` both become `info`. Each loop still feeds every entry of `report[1]` or `report[2]` to `ReceiveCargoConnected` or `ReceiveCargoDeployed`.

None of this should change behaviour. The risky parts are the constant's value, and making sure each rename touches only its own lambda or loop scope and shadows nothing nearby. The `info` name is reused across two separate `foreach` blocks, and that is legal because their scopes don't overlap. The odd indentation on the `cargo.GetDestroyed` line in the by-id removal is left alone, apart from the argument.

For verification, a test should pin down that a crate attached to a departing player is destroyed with the no-effect value and that `SendCargoDestroyed` still fires. A remote destroy by id should remove the crate from `behaviours` before destroying it, again with no effect. The back-team choice should still pick `TeamB` when the random team is `TeamA`, and `TeamA` otherwise. The closest-waiting-cargo query should return the same crates for the same inputs as before.